The shortcut cleanup in VelviVexRemover deletes any shortcut whose target merely contains "ACE" anywhere, with a case-sensitive match. This removes unrelated shortcuts, and it misses real ones whose path casing or separators differ. It should delete only shortcuts that point into the PRIRETIA\ACE folder, matching without regard to case and accepting either slash.

Right now the loop builds each shortcut through IWshShell3.CreateShortcut and deletes the file when TargetPath.IndexOf(ACE_NAME) is non-negative. That is a culture-sensitive, case-sensitive substring test, so any target containing "ACE" anywhere (for example a folder or file name with those letters in it) gets deleted. A target written as "ace" or "Ace" is never matched. The existing comment even states this behaviour. I want to tie the match to the PRIRETIA\ACE directory itself. I'll normalise forward slashes to backslashes, search for the backslash-wrapped PRIRETIA_ACE_PATH with StringComparison.OrdinalIgnoreCase, and update the comment to match.

Wrapping the path in separators keeps names like "PRIRETIA\ACEX" from matching. The catch is that the trailing separator also means a target that is exactly the ACE folder, with nothing after it, won't match. That seems acceptable, since shortcuts point at files inside it. PRIRETIA_ACE_PATH has to exist and use backslashes internally, so I still need to check where it is defined. Tests should cover three things: unrelated "ACE" targets are kept, mixed case and forward-slash targets are deleted, and look-alike folder names survive.